Settings changed after the last explicit save are lost when SiNet closes. For example, moving the volume slider and then exiting means the next launch restores the old volume. Whatever the user last set should persist through a normal application exit.

Right now the volume trackbar's scroll handler probably updates settings.sinetVolumeLevel in memory only. Persistence seems to depend on some earlier explicit settings.Save() call. So anything changed after that last save disappears when the process ends. The natural fix is to save the settings when the application shuts down. My.Application's OnShutdown override is the place that runs once the main window has closed, whichever path led there.

I'd rather not add a Save call to every individual handler. That would be easy to forget for the next setting and would hit the disk on every scroll tick. I still need to check that enabling save-on-exit doesn't clash with any existing Save in the form's closing logic.

The test should pin down the gap itself. It saves a volume of 75, then scrolls the trackbar to 33 without saving. Next it invokes WindowsFormsApplicationBase.OnShutdown on SiNet.My.MyProject.Application through reflection, because that method is not public. Finally it reloads the settings and expects the volume to be 33.